When the add-in disconnects, it unsubscribes from the Object Explorer selection-changed event by asking the service cache for the explorer service and event provider all over again. The unsubscribe should go to the same provider the handler was attached to, so cleanup is reliable and doesn't depend on a second lookup.

Right now OnConnection resolves the IObjectExplorerService from ServiceCache.GetObjectExplorer(), gets an IObjectExplorerEventProvider from it into a local, and attaches Provider_SelectionChanged. On disconnect the code repeats that whole lookup and detaches from whatever comes back. Nothing guarantees that the second lookup returns the same instance. It also depends on the services still resolving during shutdown, and if `es` comes back null the cast path throws inside the try.

I'll turn the provider into a field next to dte and the others, assign it in OnConnection, and detach through that field in OnDisconnection. The alternative is to keep the re-query and add null checks, but that still risks unsubscribing from a different object. One edge case remains: if connection failed before provider was assigned, the field is null and the detach throws. The surrounding try probably catches that, but it's worth a look. A test should confirm that after disconnect, selection changes no longer reach the handler.